The wizard page controls, such as the final "done" page, are Friend, so code outside the assembly cannot use them. Their DialogTitle is also not bound to the page interface, so a caller holding only the interface cannot read a page's title. The pages should be public, sit in the reorganised UI namespace layout, and expose their title through the interface.

DcDone is currently a Friend class in the DialogControls namespace. It imports the old DialogBL and Interfaces namespaces and implements IDialogUserControl. Its DialogTitle always returns ResourceId.None, but it carries no Implements clause. That only works if the interface does not yet declare DialogTitle. Once the interface gains that member, every page has to bind it explicitly, or the class will not compile. The same holds for DcLicense, DcLicenseNeeded, DcPackages, DcIdentification and DcFreeDriveSpace, so I am changing all of them together rather than DcDone alone.

The interface now lives in RaSetup.DialogControls, the business-logic classes live under UI.DialogBL, and Resources comes from ParameterFiles.IniFiles. DcDone's imports have to follow those moves. The page itself goes into UI.DialogControls and becomes Public. I am leaving the page's behaviour untouched, including the None title. A build is the main check. Beyond that, a test should confirm that DialogTitle read through IDialogUserControl returns ResourceId.None for DcDone. Any other references to the old namespaces probably still need a look.